The Flash (SWF) upload page in the admin area saves any uploaded file, whatever its extension. It should only take file types listed in the site settings (image, attachment and media types) and save nothing otherwise. The test suite should confirm this.

The test for the XYSwfUploadDemo upload page posts a multipart body containing a.zip. It asserts that the returned path matches /upload/Swf plus the key and a .zip name, and that the saved file serves the zip content. Then it deletes the file and checks that a visitor can no longer reach it. Nothing checks that the page refuses a type the site does not list. Today the page passes Request.Files["FileData"] straight to WebUpLoad.PostActionUpLoad and writes the result, so any extension gets saved.

In the page, I plan to check the file name against ImagesType, AType and MediaType from SiteInfo, joined with "|". If the type is not allowed, Page_Load returns before calling xytools.write, so the response body is empty. The res_up page needs the same check, ending in its "上传失败!" message. For the test, I reuse the same body with a.zip replaced by a.html. The assertion should pin an empty trimmed response rather than just a missing path, because that is exactly what the early return produces.